For a user who is both a teacher and a carer, the absence list page gets out of step with the list it shows. After switching between her students' list and her children's list, or after coming back from reporting an absence on her children's list, the switch button can still offer the wrong list. The "Report absence" button can also stay visible when there is nobody to report on. The page's buttons should always match the list currently shown, so dual-role users are not offered actions or labels that make no sense.

In AbsenceReporterListViewModel, the setter of IsRequestFromCarer flips which list is shown, but when the value changes it only raises a change notification for ThereIsNoAbsence. The page binds other things that probably depend on the same flag: CanCreateAbsence decides whether the report button is visible, SwitchListText is the label of the switch button, and StudentOrChild is a wording that follows the list. None of these get a notification, so the bindings keep whatever they read first. The view model holds the right values, but the visible buttons keep showing the state of the previous list.

The narrow fix is to raise PropertyChanged for CanCreateAbsence, SwitchListText and StudentOrChild inside the same callback that already handles ThereIsNoAbsence. One option is to recompute and store these as fields. Another is to raise a blanket notification for every property. The existing pattern already chains dependents off this setter, and that keeps the dependency in one place. I still need to check whether anything else changes these properties' inputs, such as the loaded children or students, without notifying them. That would be a separate gap, and I am not widening this change to guess at it.

The view model's own properties were already right, so a test that only reads them would pass before the fix. The test has to look at what the page actually renders. I plan a small helper in the test class that walks LogicalChildren down from the top page and collects the Text of every visible Button. That needs System.Collections.Generic and Xamarin.Forms imported. It checks what the bindings produced, not what the view model would answer.

Two scenarios matter. In the first, Sophie's only child link in the store is removed, so her children's list has nobody to report on. On her students' list, "Report absence" is visible. After running SwitchListCommand, the switch button reads "MyStudents" and "Report absence" is gone. That covers both the button's visibility and its label following the flag. The link is put back in a finally block so a failure does not leave later tests with a damaged store.

The second scenario covers the return path. Sophie switches to her children's list, opens the create page, gives a reason, picks Lotte Jansen in the selection modal and sends. Back on the list, the test waits until the view model is no longer busy. It then asserts that IsRequestFromCarer is still true and that the switch button offers "MyStudents". This pins the case where the page comes back with the flag already set rather than after a toggle.